Three drive-object loops each hard-code the count 26: the one in InitDrive, the one that creates the objects, and the one that builds the drive-letter meshes. If the size of the drive array changes, these loops would go out of bounds or miss entries. The loops should follow the array's actual size, and the drive-letter text should be clearer about where it comes from.

Right now driveObj is allocated as new DriveObj[26]. Three loops then repeat the literal 26 on their own: the reset in InitDrive, the constructor loop that creates each DriveObj, and SetMesh, which builds a text mesh per drive. SetMesh also makes the letter with (char)(i+65), a magic number that only means 'A' if you already know ASCII. Nothing ties these numbers to the array, so resizing it in one place would break the others without any warning.

I'll have every loop read driveObj.Length, or renderState.driveObj.Length in InitDrive, and keep the single 26 in the allocation as the one place the size is set. Writing the letter as 'A'+i gives exactly the same characters A through Z, so behaviour stays the same. A test should check that after construction and SetMesh, every entry has a mesh and entry i holds the label for letter 'A'+i followed by a colon.